In the input form, the position name box does not rename a position the way the manual input form and the configurator do. Typing a new name should rename the position and its tree node as you type. Escape should bring back the name it had before the edit. Enter or leaving the box should commit the name. An empty name, or a name another position already uses, should be refused, with a message for a duplicate, and the old name restored. Only a real change should mark the data as changed.

Today the position name box in frmInput has no rename handling that I can rely on. frmInput_Manuell already has it: it keeps a backup in strPosNameBackup, uses a mode flag, and on Leave runs an inline loop. That loop checks that the text is not empty and that no other index than CurrElementIndex has the same Position. If the duplicate check fails it shows My.Resources.frmInput_NameAlreadyExists; if either check fails it restores the backup, and it sets BasicDataChanged only when the text really differs.

Copying that loop into frmInput would give me two copies to keep in step. Instead I move the check into a protected shared function on frmBasis, which both forms probably inherit from, and have both Leave handlers call it. In the shared version the duplicate check comes first and shows the message, and an empty name then fails without a message. An empty name that matches another empty position would still show the message, which is the same as today. For frmInput I track an Enter/Leave rename mode, and I still need to confirm that the flag and the backup field are declared on this form. TextChanged writes the text into both CurrElement and LocalDataElement and raises PositionStringChanged, so the tree node follows. It should be checked that this event is declared and handled by the owner.

Edge cases: Escape only resets the text, so rename mode must still be on for TextChanged to push the old name back into the element. Restoring the backup on an invalid name works the same way. Enter calls Leave and then Enter, which commits the name and takes a new backup. A test should check that typing updates the tree node, that Escape restores it, that a duplicate shows the message and reverts, that an empty name reverts with no message, and that an unchanged name leaves BasicDataChanged untouched.